Jobs that finish by showing a report over the rows they wrote into GENRPT don't show anything yet. The shell's report call only remembers the report's name. The shell menu also has no way to open the template library. Users need reports actually shown through the printing part, and a "Tlač" menu entry that opens the template library ("Knižnica tlačív").

Right now ShellOkno.PrezeranieZostavy takes the first argument as the report name, stores it in cZostava, and returns NIL. So every job that calls it after filling GENRPT gets no preview. The doc comment admits this is a placeholder until the report library joins. The printing part (the TLAC namespace) now has its own PrezeranieZostavy, which shows a .rpt over the database with the shell as the preview's owner. The shell method should simply hand its arguments on to it. I pass the whole params array unchanged so that callers' filter, order and print arguments reach the real function as given. I also return its result instead of NIL.

I keep the cZostava field, because other code may still read it. Nothing sets it any more once the body forwards, and whether anything still reads it needs a look. The shell constructor gets a "Tlač" / "Knižnica tlačív" item that calls TLAC.Functions.OpenTlacSQL. This follows the existing AddMenuItem entries for ÚPVS and E-mail. I update the doc comment to say the report goes through the printing part.

Tests should pin down two things. First, calling the shell's PrezeranieZostavy reaches the TLAC implementation, with an empty or missing name handled there. Second, the new menu item opens the template library window over the tlaclib rows. The TLAC test class covers both with its own templates and taxpayers.